When a new member fails to save, the add-member form still acts as if it succeeded. The user gets no message and the form goes on as normal. Failures should be reported to the user, and the form should stay open so the entered details aren't lost. Name error flags left over from an earlier attempt should also clear on each new save.

Right now SaveButtonClicked awaits storeNewMemberToDbAsync, and that method awaits DataStore.AddItemAsync but ignores the boolean it returns. A store that reports false therefore looks like a success. An exception from the store comes out of an async void handler, which probably means a crash or a silent loss rather than a message. After the store call, the handler goes on to dereference CPVM and finish up. I'll have storeNewMemberToDbAsync throw an InvalidOperationException when AddItemAsync returns false, so that both failure kinds become one exception. SaveButtonClicked can then catch it, show ex.Message in a DisplayAlert titled "Add Member", and return before the closing steps, so the form stays open. This matches how the catalog view model is being changed to handle its own AddItemAsync call.

Also, FirstNameEntryHasError and LastNameEntryHasError are never reset at the start of the handler, so a fixed name could still show as an error. I'll set both to false first. A test should check three things: a false return keeps the form open and shows the alert, a thrown store exception does the same, and a valid retry clears the error flags.